Guild agit emblem color changes are mispriced once the change count reaches the end of the configured price list. The price falls back to the second entry instead of staying at the highest, last tier, so repeated changes suddenly become cheaper than intended.

Right now the price comes from GUILDCOLORS_CHANGEPRISE, which is split on commas with empty entries dropped. It is indexed by _colorsCnt. When _colorsCnt is at or past readValue.Length, the code uses readValue[1]. With "0,500,1000", count 2 costs 1000, but count 3 and beyond drop back to 500. That goes against the intent of an escalating price that caps at its top value. The fix is to read readValue[readValue.Length - 1] in the overflow branch. That makes the cap follow whatever list length is configured, rather than hard-coding another index. I also need to update the comment above it.

Edge cases: with a single-entry list, the old code threw on readValue[1], and the new code returns that one entry. An empty list still fails in both branches, and I'm leaving that alone. A test should check that, with "0,500,1000", counts 0, 1, 2, 3 and a large count give 0, 500, 1000, 1000 and 1000. It should also cover a one-element list.